The LandsD/BD figures mis-attribute areas across the domestic and non-domestic sides. Non-domestic lift-shaft GFA picks up nearly every row, and the domestic and non-domestic setback totals are swapped. Lift-shaft and setback figures should each count only on their own side, because the exported area schedules depend on them.

Today NonDomLSGFA takes every AreaReport row whose GFA_Concession_Definition differs from Para.LSDomValue. That means offices, flats and plain rows with no concession all get counted as non-domestic lift shaft. Its sibling NonDomOther already filters on Para.NonDomLSValues. The natural fix is to select rows whose concession is in NonDomLSValues, mirroring that filter, rather than to keep patching the exclusion. The setback sums are simply crossed: DomSetback reads SetbackNonDomValue and NonDomSetback reads SetbackDomValue, so I swap them back. In ExcemptedGfaForNonDomviaLS, the object-level check "!= LSHotelValue || != LSOfficeValue" is always true, so lift shafts are never excluded. It needs &&.

In this test file I'll assert that GFACalculations.NonDom_LS_GFA in the existing scenario equals 8.0, the office lift shaft alone. That should hold if the office value is among NonDomLSValues, which I should confirm. A separate test covers the setbacks and the LS exclusion.